When an edited invoice source can't be read, the dataset builder shows an error and then carries on, so a second, more confusing exception follows from reading an empty table. After the message, the builder should stop cleanly and signal that no dataset is available.

Today GetInvoiceDEditedSourceGridDtos fills its dataset table by table. The read sits inside a try/catch, and the catch only shows an XtraMessageBox with ex.Message before falling through. The existing summary says as much: after a failed read the table stays empty, and the later Rows[0] reads throw. So the user sees the real error and then a second, unrelated exception from indexing an empty row collection. The fix that fits the method's shape is to return null straight after the message box. The other options the code suggests are guarding each Rows[0] access or building a partial dataset. Both would spread checks through the method and could hand back half-filled data.

The doc comment should change to say that a failed header or customer read shows a message and returns null. I want to check that this catch really covers those reads, and whether any other catch in the method needs the same early return. Callers of this method also need a look, because they probably use the result directly and must now skip reporting when it is null. A test should force the read to fail and confirm that null comes back with no second exception.